In the main menu, the Data Collection menu lets users enter data into lab-test and data-collection forms, but it has no way to open or edit the form definitions themselves. That means the definitions for lab tests, data-collection forms and phase data-entry forms can't be edited from here. Also, some sub-menus (for example an RT form group with no forms yet) show up empty yet still look clickable. Add an entry for the form definitions, and grey out any group that has nothing in it.

Right now xPopMenus rebuilds every top-level menu. Sub-menus are made through xAddGroup, which creates a ToolStripMenuItem and adds it to its parent. Under mnuDC it adds the lab-test items, then "Data Entry (Lab Test / Data Collection Forms)" and "Quality Control". Nothing opens the new frmLabTestDef form. That form loads LabTestDefs, RDCDefs and PhDEFormDefs for the chosen project. So I'll add an xAdd for it on mnuDC, just before Data Entry, because users define forms before they fill them in. Some groups are filled from data, like RT form groups, and they can end up with no children. Today they still show as enabled with an empty drop-down.

Checking each group by hand at each call site would be fragile. Instead, xAddGroup will record every group it creates in a list. When xPopMenus finishes, it sets each group's Enabled to whether its DropDownItems.Count is above zero. I clear the list at the start of xPopMenus so a repopulate doesn't keep stale items. The check has to run after everything is filled, including the Generate menu. A nested group is only disabled if it has no direct children. A group that contains only an empty child group still counts as non-empty and stays enabled. That's acceptable, and testing should confirm it. Tests should also check that a project with no RT forms shows that group disabled, and that the new entry opens the definitions form.